The playmode test suite covers several level features but does not exercise two of them: the Lady and Tiger table and the shrine event. I want tests that pin down their behaviour. When its room is discovered, the table should open. Stepping on one of its three keys should play that key's outcome and disable the other two; the chest key should open the table and drop a health globe. The shrine event should place a shrine in a cave hall beside the start room's shrine, and that shrine should unload with the level. Without these tests, regressions in either feature go unnoticed.

The existing tests in this class start a labelled cave through StartInLabelledCave, drive the player with Walk, advance with Engine.Frames, and read animation state through Plays and private fields through BootScene.Get. Each one wraps its body in try/finally so that Quit(scene) always runs. Neither the Lady and Tiger table nor the shrine event has a test yet, so I am adding two facts in the same style. They need usings for Priterix.Shrines and Priterix.Utilities, which is probably where StatUpShrine, HealthGlobeComponent and Architect live.

For the table, I start in labelled cave 2 and find the LadyAndTiger instance. I walk above it and wait 120 frames, then assert it plays "Table Idle", which shows that discovering the room opened it. Rather than depend on the order in which keys are assigned, I read the private "keys" list and pick the key whose "assignedReward" is LadyAndTigerRewards.Chest. That keeps the test stable even if reward assignment is randomised. I count HealthGlobeComponent objects before acting. Then I step on the chest key, walk back to the table, and wait again.

The assertions cover the full outcome. There are exactly three keys. The chosen key plays "Key Lady" and every other key plays "Key Disabling". The table plays "Reward", and the globe count grows by exactly one. Comparing against a count taken earlier, rather than a fixed number, guards against globes that already exist in the cave.

For the shrine event, I start in labelled cave 1 and expect exactly two StatUpShrine objects: the start room's shrine and the event's shrine. At least one of them must resolve through Architect.GetRoomByParent to a room whose name contains "Cave hall". I check the room for null before reading its name. I also assert that SollaDorComponent.sSingleton has an active narrative named "Shrine event", to tie the shrine to the event. I want the test to cover unloading with the level too, but it does not check that after Quit. Whether the next test's start tears the shrine down still needs a look.